The copy-file service looks up records by splicing caller values such as the file name, the taxpayer number (NSRSBH) and the start date into SQL text. A file name with a quote or other odd characters can then fail to match, or break the query. Please make these lookups treat the values as plain data. Keep the current filters and the ordering by ID. Also, marking a copy as PDF-finished always reports success, even when no record was changed. It should return false when nothing was updated, so callers can tell a real update from a miss.

Today `Exists`, `GetList(fileName)` and both `GetAllNotFinisedList` overloads build where-clauses by string concatenation with `ServiceSupport.Quote`. They pass those clauses to the generic `_repository.Exists` and `_repository.GetList` with an "a.ID" ordering. The date overload formats `startDate` as "yyyy-MM-dd HH:mm:ss" and appends an `OPERATEDATE>=` condition only when it has a value. `UpdatePDFFinish` sets `ISFINISHED` to "1", calls `Update`, commits through the context manager and then returns true whatever happened.

The cause is that the generic repository only accepts raw where-strings, so every value ends up inside the SQL text. I want the copy-file repository to own parameterised queries instead: one lookup by file name and one for unfinished rows. The unfinished query takes nullable NSRSBH and start-date parameters, using an "@X is null or …" form, so both service overloads share it. That is simpler than building the clause conditionally in C#, and the date keeps the same string format, so the `>=` comparison behaves as before. I reach the concrete repository through a small cast property. This assumes `GetRepository<CopyFileEntity>()` really returns that concrete type, which still needs a look. `Exists` becomes `.Any()` over the file-name lookup. For `UpdatePDFFinish` I call `PersistUpdatedItem` directly and return whether it affected more than zero rows, which is the same pattern the config and sys-config services are moving to.

One edge case is that `GetAllNotFinisedList(string NSRSBH)` called with null now returns every unfinished row, because null means "no filter". I need to check what `Quote(null)` produced before and whether any caller passes null. Another is that the new queries left-join the taxpayer config, and `ToDataObjects` has to accept an `IEnumerable` from the new methods. Both things are probably fine, but they are worth confirming.

Tests should cover these cases. A file name containing an apostrophe is stored and then found by both `Exists` and `GetList`. Results come back ordered by ID. A row whose `OPERATEDATE` equals the start date is included. The taxpayer filter excludes other taxpayers. Finally, `UpdatePDFFinish` returns false for an ID that does not exist and true for one that does.